In the editing tests, a helper drives modal dialogs by running one queued step against each new dialog. When a step fills in a dialog and presses OK, but the dialog's own validation refuses the input and keeps it open, the test simply hangs, and nothing says why. The helper should notice such a stuck dialog, report it as unexpected along with the validation errors it shows, and close it, so that the test ends and the failure explains itself.

Today Tick looks only for modal, visible forms it has not yet handled (not in seen) and runs the next step on them. Once a form is in seen it is ignored. If its OK handler refuses to close, for example because an ErrorProvider flags a field, the form stays up, the modal loop never returns, and the test stalls with no hint. The Unexpected list already exists for dialogs no step was queued for, so it is the natural place to record this too.

On each tick I plan to walk the forms in seen that are still Visible and count how many ticks each has stayed open, keeping the counts in a dictionary keyed by form. The timer runs every 50 ms, so after 40 ticks (about 2 s) I add a line giving the form's type name, "stayed open", and its errors, then set DialogResult to Cancel, which should end the modal loop. If the form somehow survives that, I Hide it after 80 ticks (about 4 s). I count ticks instead of reading the clock because the counting needs no extra state beyond the dictionary. I also snapshot seen with ToList so the loop is stable while it runs.

To get the errors, I look through the form's private instance fields with reflection for ErrorProvider values. I walk every control recursively, and for each provider and control I collect the control's name and any non-empty GetError text. Designer-made providers are usually stored as fields, so this probably finds them. A test should check that a dialog rejecting its input turns into an Unexpected entry that names the failing control, and not a hang.